Several relation classes describe the link from a child entity to Item as one-to-one, even though many rows point at the same Item. ItemCustomFieldValue is one of them: an Item can carry many custom field values. The ORM should treat these links as many-to-one, so that joins, prefetches and graph handling behave correctly when several children share one Item.

Today ItemCustomFieldValueRelations.ItemEntityUsingItemId builds its relation with RelationType.OneToOne. It joins ItemCustomFieldValue.ItemId to Item.RecordId under the navigator name "Item", with false marking this end as the foreign key side. The doc comment also calls it 1:1. That cardinality is wrong. ItemId is a plain foreign key that many custom field value rows can share, so the real shape is m:1. With a one-to-one type, the ORM can treat the Item end as unique, which probably misleads prefetch paths and entity graph syncing. The same mistake appears in the sibling relation classes for ItemActivity, InventoryPool, InventoryCustomListValue and InventoriedItem, so I'm fixing them together.

The fix is to change the relation type to ManyToOne and correct the summary to say m:1. The field order, the navigator name and the false flag all stay as they are. Changing the type is enough; I'm not adding a new relation or renaming anything. The entity classes and any inverse one-to-many relations on Item still need a look so they agree with this. A test should load one Item that has several custom field values, prefetch them over this relation, and check that every value resolves to the same Item.